When the help-desk chat bot opens and resumes the current conversation, every earlier message that carries a service link opens that link in the browser again, with no tap. Only a reply that arrives live should open its link on arrival. Replaying the history should display the messages and leave their links unopened.

In the chat bot view model, the handler that appends an arriving message opens the browser whenever newMessage.ServiceLink is non-empty. The same path is used for the conversation loaded on first appearance and for messages coming through the hub. That is why a resumed chat whose history holds a mail answer with the Outlook setup link relaunches that link at once. The two paths already differ in one way: hub delivery runs with throwOnError set. I gate the auto-open on throwOnError as well as a non-empty link rather than adding a separate "is history" flag, and I update the comment to say that loaded messages do not open their links.

A host test needs to pin down both sides. It opens Сервисы → Чат-бот, waits for the seeded conversation, and asserts that no "→ browser:" line for outlook-setup.pdf appears before the typed message. Then it sends "Outlook не подключается" and asserts that the link does open after that point, from the live answer.